The same RowFilter escaping, which brackets typed wildcard characters and doubles single quotes, is copied inline into several search boxes, including the responsible-name filter. The copies should share one definition so every screen escapes typed text identically and a later fix reaches all of them.

Today the responsible filter builds its LIKE text with an inline LINQ expression. It wraps *, %, [ and ] in brackets and doubles a single quote. The result is dropped into a pattern that matches nombre or apellido1 anywhere. The same expression is repeated in the client filter and the bitácora search. FrmBuscarClientes already has a private EscaparFiltro, and its documented behaviour is the same: "50%" becomes "50[%]" and "O'Neil" becomes "O''Neil". Rather than write yet another helper or keep the copies, I'll widen that method to internal and call FrmBuscarClientes.EscaparFiltro here and in the other two places.

The surrounding "(nombre LIKE '*…*' OR apellido1 LIKE '*…*')" stays as it is. The Trim call stays outside the helper. I should still check whether this file needs its System.Linq import for anything else. A test should run input containing a quote and each of *, %, [ and ] through this filter. It should confirm the rows matched are the same as before and no RowFilter syntax error appears.